On the Monitor panel view, the handler behind the page's AJAX calls only answers a few methods, such as the history event data. Two things the page needs are missing. When a user drags racks into a new order, that order is not saved, so it resets on reload. Hovering over a port does not show a tip with the port's receive and transmit traffic and what it is connected to. Both are wanted so the panel view keeps the user's layout and shows link details. The rack list's width should also work when the site runs on Mono.

The handler reads a method name from the request and dispatches through a chain of independent `if (method.Equals(...))` checks, then writes the result to the response. Today it knows the history event request and a few others, but nothing for saving rack order or for port details. I will add two more checks in the same style, "saveRackSort" and "portLink", each going to its own private method. That keeps the dispatch consistent with what is there.

For the rack order I will store it as the panel's region positions of kind Rack, using `DevClient.SettingDashPosition`. The `pid` identifies the panel. The `para` value holds rack ids joined by commas. Reusing the existing position storage seems better than inventing a new store, though I still need to check how the page reads those positions back when it renders. If `pid` is missing I return an empty string and skip the save. I split `para` with RemoveEmptyEntries, so an empty or trailing-comma value gives no blank ids. On success I return `Constant.Success`.

For the port tip, `SearchPortLinkInfo` returns every port of the device given by `did`, filtered by the user's group. I pick the entry whose `PortIndex` matches `ifIndex`. A null list is treated as empty. An ifIndex that does not parse falls to 0 and probably matches nothing. If no port matches I return `Constant.EmptyJsonObj`, so the client gets valid JSON either way. The link text names the remote device and port when `RemoteDevIP` is set and reads as unknown otherwise. It goes through `FormatMsgForJson`, because device and port names may hold quotes. The traffic values use `GetDynamicTfcValueString`.

The page code sets the rack list UpdatePanel's width through its Attributes, which Mono's UpdatePanel lacks. So `RackListUP` changes type to a subclass that supplies and renders those attributes. The page markup still needs a look. Tests should cover these cases: a saved order is passed through in the same sequence with blanks dropped; a missing pid saves nothing; an unknown port returns an empty object; a name with a quote still gives parseable JSON.